The menu code that starts a new game reads the island scene path from the game's setup object. That path is a fixed game constant and does not belong to setup state. New-game starts, with or without the mod-driven autosave, should take the scene path from the central constants so that it lives in one place.

When a new game is requested, MenuUtils checks whether multiplayer allows more than zero players and whether any mods are configured. If so, it takes the autosave slot and calls SavedGame.SaveNewGame with the scene name, which is the file name of Setup.GameScenePath without its extension. Otherwise it calls LoadScene with that same path. The path is probably fixed, so reading it from Setup ties the menu to an object whose job is something else. Other changes in the project are also moving shared values into constants set up early. The editor resources, for example, expect to be filled in by the game's constants before anything reads them.

I am pointing both call sites at GameConstants.IslandScenePath. The autosave name in the first call still comes from Path.GetFileNameWithoutExtension, so saves are named the same way as long as the constant holds the same path. Setup.GameScenePath probably has other readers, and those still need a look before it is removed. A test should check that both branches load, or save under, the island scene's name without the extension.